The free-fall and vertical-throw calculator in our Physics Chapter 2 scene has misleading local variable names. In the launch-speed branch the squared speed is called `value`. In the explanation panel, the height worked out through the v² relation is stored in `finalV2` in one case and `v2` in another, even though it is a height, not a velocity squared. Anyone reading or changing the display code can easily mix these up with real velocity terms. The names should say what each quantity is. Behaviour, displayed text and results must stay exactly as they are.

In the branch that solves for launch speed, the code computes v² + 19.6h into a local named `value`, takes its square root into `_u`, then derives `_t` from `(_u - _v) / G`. Two explanation cases build LaTeX strings for the equations panel. In one, a local `finalV2` holds `(u * u - finalV * finalV) / (2 * G)`. In the other, a local `v2` holds `(u * u - v * v) / (2 * G)`. Both expressions are the height h from h = (u² − v²) / 2g, and both feed `v2ResultTxt.text` as "h = …".

The problem is naming. `finalV2` and `v2` read as "final velocity squared", but the value is a height in metres. The UI field is called `v2ResultTxt` too, which probably refers to the third equation slot, the one that uses v². That label may explain how the local names came about, but it does not make them right. `value` says nothing at all. The nearby comment already speaks of u², so a name that matches it makes the square root line read directly.

I'm going to rename `value` to `uSquared`, and both height locals to `hFromVSquared`. Using the same name in both explanation cases makes the parallel between them obvious. Each case is its own braced block inside the switch, so reusing the identifier does not collide. Another option is to rename `v2ResultTxt` and its siblings. I'm leaving those alone: they are probably serialized fields wired up in the Unity inspector, and renaming them would break scene references unless I add FormerlySerializedAs attributes. That is out of scope for a readability fix. I also considered folding the two height computations into a helper, but the two cases use different inputs (`finalV` vs `v`). A helper would add indirection for one line of arithmetic.

Nothing numeric changes, and neither does the format strings. The NaN risk the existing comment describes, when v² + 19.6h is negative, remains exactly as before. It is not mine to address here. I need to make sure every use of the old names inside each block is updated. That is the declaration plus the one interpolation into `v2ResultTxt.text` in each explanation case, plus the `Mathf.Sqrt` argument. A missed one would fail to compile, which is a good safeguard. No other file refers to these locals.

A test, if one exists for this panel, should pin down the displayed strings for fixed inputs. For example, v=0 and h=122.5 should still give u = 49 m/s and the same t. The explanation cases should still render an h value matching the u·t − 4.9t² result to two decimals. That confirms the rename is behaviour-preserving.